The positions table control, and several other generated table controls, do not build against the current libraries. Every place that reads the localised "Txt:SearchForEllipsis" search placeholder refers to the resource class in a way that no longer resolves to the framework's resource class. The positions search filter also names a comparison operator that the library does not define under that name. The project should compile again. The search box should keep its present behaviour: the placeholder appears on the client, is cleared on focus, and is never treated as a real search term. Typed text should still match titles by prefix or by a later word.

The positions table control uses the localised placeholder "Txt:SearchForEllipsis" in several places. Control_Init compares URL and session values against it, together with the literal "Search for", and blanks any value that matches. A startup script passes it to setSearchBoxText with SearchText's client id. CreateWhereClause clears SearchText when the text equals the placeholder or starts with it. SetSearchText builds the onfocus and onblur handlers that swap the text and toggle between Search_Input and Search_InputHint. Each of these calls `Resources.AppResources.GetResourceValue` with no qualifier.

The unqualified `Resources` is the likely cause of the build failure. The project probably has its own `Resources` namespace or class, such as VB's My resources, which shadows the framework's. So `Resources.AppResources` either fails to bind or is ambiguous. The fix is to fully qualify every reference as `BaseClasses.Resources.AppResources`. The file already qualifies framework names elsewhere in the same way. I could add an Imports alias or drop the project-level name instead, but that would change how every other file resolves the name. Other generated controls also use the unqualified form, including the selector table controls and the job openings control. They need the same qualification, or the build still breaks there.

The second problem is in the title search. Each column in the column list gets two iOR conditions: one using `BaseFilter.ComparisonOperator.StartsWith`, and one using Contains with AutoTypeAheadWordSeparators put in front of the text. `StartsWith` is probably not a member of the enum in this library, and the member is probably spelled `Starts_With`. I will rename it and leave the pairing, the arguments and the True/False flags as they are. That keeps the match as "starts with the text, or contains a separator followed by the text".

Other operator names need the same check. The selector control uses `EXT_Any_Word` and `EQUALS`. Those should become `Contains` and `EqualsTo`, probably because the older names are no longer defined. Moving from any-word to Contains is a small change in what matches, and I should state that openly rather than hide it. I still need to look at the rest of the project for other stale operator names.

There are edge cases in the placeholder handling. The startup script embeds the resource text inside a double-quoted JavaScript string, and the onfocus and onblur handlers embed it inside single quotes. A translation that contains a quote would break those scripts. The qualification fix does not change that, because only the lookup path changes and the text stays the same. The StartsWith check in CreateWhereClause clears any input that begins with the placeholder. That behaviour also stays as it is.

A build of the whole solution is the main check, because the failure happens at compile time. After that, tests should confirm three things. First, a URL or session value equal to "Search for" or to the localised placeholder produces no filter. Second, submitting the placeholder text empties SearchText. Third, a term finds rows whose column begins with it and rows where it follows one of the separator characters. A term that appears only in the middle of a word should still not match.